The event integration test covers opening Christmas boxes but never exercises claiming a Christmas flag reward. The twenty-box milestone is the interesting one. Its reward mails a hero and a buff to the player's mailbox instead of granting a random box or item set directly. Because no test covers it, a regression in that path would go unnoticed. I want the test to claim that milestone end to end and confirm the right gifts arrive. The later mailbox checks in the same test should still hold once those extra gifts exist.

Right now the Christmas part of the test opens a Christmas box and waits for the item count to reach zero. It then checks that `ChristmasBoxesOpened` is 1 and the CHRISTMAS_A item is gone. After that it moves on to Chuseok, whose reward ends up as a mail gift. The final assertions expect `User.GiftList.Count` of 3 before receiving the Chuseok gift and `account.Gifts.Count` of 2 afterwards. Nothing claims a flag reward, so the milestone path that mails gifts is untested.

I'll set `account.ChristmasBoxesOpened` to 20 on the server-side account rather than opening twenty real boxes, which would be slow and adds nothing. Then I'll reopen the Christmas event UI through `OpenEvent` and find the `Event_Christmas_Flag` whose `Info.price` is 20. I'll click it with `onClick_Flag` and call `onClick_GetFlagReward`, the same way a player does. The reward is mailed, so I'll wait until `account.Gifts.Count` reaches 4. I'll check that the two newest gifts are HERO then BUFF in that order. That pins down that this milestone mails exactly those two types and no random box or item set.

Those two gifts stay in the mailbox, so the later Chuseok counts shift up by two. The mailbox list count becomes 5 and the account gifts after receiving become 4. The assertion that gold rises by 1000 is unaffected. Using `Skip(2)` assumes gifts are appended in arrival order after the two already present, which the existing counts suggest.